When the main window refreshes the server list, the queries run on background threads. Whatever they report, an answer or a timeout, is then written into the list row and passed to the event handlers on that same background thread. Mono's Windows Forms does not allow controls to be changed from a thread other than their own, so the list can misbehave under Mono. Row updates and the answer and timeout events should happen on the window's own thread. Closing the window while queries are still running should also stop producing "Query failed" messages in the log.

Today the refresh timer in frmMain starts each server's query on a pool thread and calls s.ServerProtocol.Query() there. The query ends in GameProtocol's RaiseUpdate or RaiseTimeout. Both take a SyncLock on Server.LItem, change the row's text and colours, and raise ServerUpdate or TimeOutEvent, all on that pool thread. The SyncLock keeps two pool threads apart, but it does nothing to put the work on the thread that owns the ListView. Under Mono that is the real requirement, so the lock does not fix the problem.

I will do the marshalling inside RaiseUpdate and RaiseTimeout. If Server.LItem.ListView is set and reports InvokeRequired, the method invokes itself through the ListView and returns. Otherwise it runs as before. There are two other places it could go. One is each handler in frmMain, but then the row changes in GameProtocol would still happen off-thread, and every future subscriber would have to remember to marshal. The other is having the timer invoke the whole query on the window's thread, but Query waits on the network and would freeze the window. Marshalling at the point where the result is applied covers the row and every handler in one place. I use the synchronous Invoke rather than BeginInvoke so that Query only returns after the row and handlers have finished, and the ordering callers see now is kept.

There are edge cases. A row that is not yet in a list has a null ListView, so the check falls through and the code runs directly, as today. Invoke blocks the pool thread until the window's thread is free. That is only a risk if the window's thread ever waits on a query itself, and it probably does not, since queries run on pool threads, but I want to confirm that. Closing the window is the other case. Once the form is going away, Invoke from a still-running query throws, and Mono wraps whatever the window's thread threw. So in frmMain's catch I skip AppendLog when bExit is set, and log ex.GetBaseException.Message instead of the wrapper's message.

In MainFormTests, the existing window test builds servers.xml with a Quake 3 server that answers and a Quake 2 one that does not. It starts the splash and the main form on their own threads and, at the end, restores bExit, Sounds, Slider and Servers. A second test needs all of that, so I will move setup into a Start(Port) helper and teardown into an Ended() helper. The form, threads and the two clsServer objects become fields. Start also creates a fresh splash each time, because one test's window will have finished with the previous one.

The new test should show where the handlers run, not just that the row eventually reads "Test Server". It sets Settings.Refresh to 1 so the timer fires soon, then calls Start. It adds handlers to Answered.ServerProtocol.ServerUpdate and Offline.ServerProtocol.TimeOutEvent that record Thread.CurrentThread, and waits until both have been recorded. It then asserts with Assert.Same that each recorded thread is MainThread, closes the form through Invoke, and calls Ended. It restores the saved Refresh value afterwards.

I am adding the handlers only after the list already shows both rows, so the first answer may come before they are in place. The short refresh interval makes sure later queries fire them. The existing test keeps its assertions about columns, the offline colour and the saved file. After the refactor it should behave the same, which also checks that the new marshalling does not break the normal load-and-query path.